When opening a project while others are open, the open projects get dropped as soon as the save prompt is answered Yes or No. If a later prompt in the same flow is refused, the open projects are already gone. They should be kept unless every prompt is accepted.

Right now, when currWork.AllProject is non-empty, IsSave() is called. A Yes or No clears AllProject immediately, and anything else returns. The flow then goes on to a second check that can also stop the open. That branch has its own currWork.AllProject.Clear(), and the new comment shows it can be refused. So a user who answers the save prompt and then backs out of the second prompt ends up with their open projects discarded even though the open never happened. The cause is that the clear is tied to the first prompt rather than to the whole sequence.

I'll make the first branch only bail out on DialogResult.Cancel and move a single clear to after both checks. That point is reached only when neither prompt returned early. Moving the clear is simpler than repeating the rollback in each refusal path. The existing clear inside the second block stays. It is redundant afterwards but harmless, and clearing an already empty list when nothing was open is fine too. A test should pin down that accepting the save prompt but refusing the second prompt leaves AllProject intact. It should also check that Cancel still keeps the projects and that accepting both empties the list before the floor-count check.